Several menus can only be driven by calling their handlers directly, such as the quest select, helper list, PvP opponent list and confirm, BP/SP recovery choices and the stone-lack popup. The real buttons in those screens are not wired into the button groups that the game listens to. Tapping them does nothing, and a button the game turns off still takes taps. The troop select also fights with a different unit from the one the arrows show. These screens should respond to taps on their actual buttons, honour non-interactable buttons, and start the battle with the unit on screen.

The engine host builds each screen's object graph from declarations in this setup. Today the quest panel's `m_ButtonGroup` gets three fabricated buttons from `Buttons(typeof(QuestSelectGroup), "m_ButtonGroup", 3)`. Those are probably not the `QuestSelectButton` area entries the stage list listens to. The recovery popup, helper list and PvP list have no group wiring at all. Each item's button field and its group entry are separate or missing objects, so a tap on the object the player sees never reaches the group's callback. That is why the tests tap handlers like `MenuStageBattleSelect.OnSelectQuest 0 0` or `PopupHelpSelect.OnClickButton 0` instead of the real buttons.

The troop select has the same kind of fault. `PopupTroopSelect.m_Page` gets three RectTransform children of its own. The deck's arrows turn `BattleDeck.m_Page`, which already shares `m_DeckParent`. So the page the troop select reads never moves, and the unit that fights ignores what the arrows show.

The fix is to say which objects are one and the same, using `ShareObject`, rather than adding more fabricated children. An item whose component is also its button and its group entry shares `m_Button`/`m_button` with itself (""). This applies to `PopupRecoveryItem`, `HelpSelectItem`, `PvPListItem` and `QuestSelectButton`, whose `m_ButtonContents` is itself too. The groups share the objects the rows are parented under. `BattleSelectGroup.m_StageButtonGroup` is its `m_ScrollRect` and `m_QuestButtonGroup` is its `m_QuestGroup`. `QuestSelectGroup.m_ButtonGroup` and `PopupRecovery.m_ButtonGroup` are themselves. `PopupHelpSelect.m_HelpParent` is its `m_ButtonGroup`, and `MenuPvPBattleSelect.m_EnemyParent` is its `m_EnemyButtonGroup`. Adding more `Buttons` calls would only create further objects the game never looks at.

`Buttons` stays the right tool where a popup really owns a fixed set of plain buttons: `PopupLackCube` with two (close, shop) and `MenuPvPBattleConfirm` with two (fight, home). For the troop select, `m_Page` becomes `m_Deck.m_Page`, so it reads the same grid the arrows turn.

There are edge cases. The quest list opens on its last quest at first, so the area buttons a test taps are that quest's. A locked second area and a PvP opponent already fought must refuse taps. The host should report a tap on such a button as not interactable rather than run it. Because groups now hold the real items, button order has to follow the instantiated rows; index 3 of `m_EnemyItem(Clone)` should be the fourth opponent.

The tests need to change with this. Battle, tutorial, raid, PvP and recovery scripts should tap `m_QuestGroup/m_ButtonN`, `m_HelperPref(Clone)[0]`, `m_EnemyItem(Clone)[3]`, `m_MenuButtonGroup0`, `PopupRecovery(Clone)/m_Item(Clone)` and `PopupLackCube(Clone)/m_ButtonGroup/m_ButtonGroup1`. A shared `StartArea(area)` helper can be used by the raid test as well.

The tests should pin down three things. The locked area reports "is not interactable". After the fight, Lena's row also reports "is not interactable". A new test should turn the deck right twice onto a unit with no members and check that going to battle is refused for that unit, proving the shown unit is the one that fights.